The survey point helpers (point data and formats, the settings for unknown point formats, and the shared utilities) now live directly in the `mm` namespace rather than under `mm.SurveyPoints`. The control-point comparison dialog still refers to them by their old names, so the project no longer builds. The dialog should compile against the helpers where they are now and behave exactly as before. That covers picking the plan and control files, the file-type filter including user formats, unknown-format settings, and checking and reformatting the join distance and tolerances. Comparing survey points against a plan must keep working.

The dialog refers to the helpers by full name almost everywhere. The file starts with `using` aliases for `PointData`, `UnknownSurveyPointFormatSettings` and `Utility`, all pointing into `mm.SurveyPoints`. The four fields holding the plan and control formats and their settings are declared with the same `mm.SurveyPoints` prefix. Many method bodies also write it out in full. The validation handler calls `mm.SurveyPoints.Utility.StringEmpty`, `NumberValidate`, `NumberFormat` and `Beep`. The file browse code calls `GetDefaultFormatOrder`, `GetPointFilter`, `FormatFromValue`, `GetUnknownPointFormatSettings`, `EllipsisText` and `SettingRead`. A few spots use the shorter `SurveyPoints.PointData`, which only resolves because we are inside `namespace mm`.

With the helpers moved, `mm.SurveyPoints` probably no longer contains these types, so every one of those references breaks. `Utility` is now an internal static class directly in `mm`, with `NumberUnit` nested in it. `PointData` is referred to elsewhere as plain `PointData.Formats` and `PointData.FormatFromValue` from code in `namespace mm`. So the fix is purely a matter of names. Each `mm.SurveyPoints.X` becomes `mm.X`, and the three bare `SurveyPoints.PointData` spots become `PointData`.

I considered dropping the `mm.` prefixes and the aliases entirely, since inside `namespace mm` the plain names already resolve to the right types. That would be tidier, but it means rewriting more of the file for no change in behaviour. I will keep the edit mechanical instead: retarget the aliases to `mm.PointData`, `mm.UnknownSurveyPointFormatSettings` and `mm.Utility`, and keep the fully qualified style the file already uses. An alias named the same as the type it points to is redundant but harmless, because either way the name lands on the same type. The `ReadUserFormats` call and the two `Formats.User` comparisons become `PointData.…`, matching how the new settings dialog writes it. One spot reads oddly: `mm.Utility.NumberUnit.mm`. That `mm` is an enum member, not the namespace, so it still binds correctly.

Nothing in the logic should move. OK stays enabled only when there is a control file, plus either a plan file or "current points" checked. Each numeric box is validated with `NumberValidate` in mm units and `double.NaN` as default. The box is rewritten through `NumberFormat` only when the sender is that box. On failure the box is focused and selected, then `Beep` is called. In the file picker, `FilterIndex` stays 1-based. A stored format missing from the list still falls back to entry 1. An index past the built-ins still selects the user format at `index - formats.Count - 1`. Unknown and user formats still need settings that pass `IsValid`; built-in formats are accepted as they are.

Other callers of the old `mm.SurveyPoints` names probably exist in files I have not touched yet. I need to search the whole project for `SurveyPoints`, both qualified and bare, and fix each one the same way. A leftover reference fails the build, so it cannot slip through silently. I should also check that no separate `mm.SurveyPoints` namespace is left over holding a second copy of a class, which would make `mm.PointData` ambiguous.

The first test is that the project builds. After that, the dialog should show the same filter list including user formats, and the preselected filter should still follow the stored `Mittaus/Muoto` value, with a fallback to the first entry when that value is unknown. Choosing a user format should still pick the matching entry from `ReadUserFormats`. Typing an invalid join distance or tolerance should beep and keep focus in that box. A valid entry should come back reformatted in the standard mm format.